Several local variables and parameters in MainHealth and the AntiDot class have cryptic names. Examples are CurTime for the remaining antidote time, F for a looked-up item base, and the single letters z and t in the AntiDot constructor. They make the code hard to read and review. I want descriptive names with no change in behaviour, in line with the renames being made across the other gameplay scripts.

In MainHealth the antidote display works out how long the antidote has left as LastAntidot.TimeEnd minus Time.timeSinceLevelLoad. It stores that in a local called CurTime, which reads like "current time" when it is really the time remaining, so timeLeft names it honestly. The inventory restore code stores the result of inv.FindItemBase(item.Name) in F and only null-checks it, so itemBase says what it holds. The AntiDot constructor takes z and t. Since the parameters map onto Zone and TimeEnd, zone and timeEnd make the call sites self-explanatory. All of these are locals or parameters, so callers and serialized fields are unaffected.

I am keeping this a pure rename. The null-checked lookup is followed by a second identical FindItemBase call inside the branch, and it is tempting to pass itemBase to SpawnItem instead. That would still be a behaviour-neutral tidy-up, but I'm leaving it out so this change stays a rename only. The min:sec formatting, which does not zero-pad seconds, also stays as it is. Nothing should need a new test. A compile plus a quick check that the antidote timer and the item respawn behave as before is enough.